The periodic update check stops for good when a single round's request times out. HttpClient reports a timeout as a cancellation, so the loop treats it as a shutdown request and ends. A timeout should be logged like any other failed round, and checking should go on. Only a real stop should end the loop.

Each round in the loop of UpdateService awaits action(ct) inside a catch that logs any exception except OperationCanceledException. Cancellations go on to the outer catch, which ends the loop. The trouble is that HttpClient raises a timeout as a TaskCanceledException, which is an OperationCanceledException. One slow request therefore looks like a shutdown and quietly ends all later checks. The exception type alone can't tell the two cases apart. What can tell them apart is whether our own token was cancelled. So I'll widen the filter: log and keep going when the exception is not a cancellation, or when ct.IsCancellationRequested is false. That is simpler and easier to reason about than looking at inner exceptions or checking the exception's CancellationToken.

One edge case: if a round throws a cancellation while ct is cancelled, the exception still reaches the outer catch, which is right. The comment needs updating to say that timeouts count as round errors. For a test, I'll call the private static RunLoopAsync through reflection with a short interval. The first round throws a TaskCanceledException while the token is still live. The second round cancels the token. The test should confirm the loop finishes after exactly two rounds and does not stop after the first.